The particle code picks its textures by bare numeric sprite IDs, such as 110u for the particle sheet and 98 to 109 elsewhere. Nobody can tell from the code which texture is meant, and a reordered sprite table would silently break every effect. The particle code should refer to sprites by readable names, and what gets drawn must not change.

In this file's draw loop, both branches that render a particle from the shared sheet call spriteBatch.getSprite(110u). They take a 32x32 source rectangle at num2 * 32 along a single row, with a 16,16 origin. The literal 110u carries no meaning. The emitter files have the same problem: they assign spriteIDs like 104u for the shockwave, 98–101 for flashes, 105–107 for smoke trails, and 108/109 for sparks. I want all of these to go through one set of named sprite identifiers, so I'm replacing 110u with sprite.particles. I'll do the two calls here together with the sibling emitter files, so no magic numbers are left in the particles namespace.

The main risk is a mismatch in value or type. sprite.particles needs to resolve to exactly 110 and be accepted by getSprite, which currently takes an unsigned literal. The same goes for particle.spriteID, which currently receives both signed literals (105) and unsigned ones (98u). I still need to check how that type is declared so the named values assign cleanly. Nothing about the draw call itself changes: rectangle, color, angle, origin and scale all stay the same. A useful test would assert that each named sprite equals its former number, 110 for particles, and that a rendered frame of particles is unchanged.